The boot-settings routine that turns a special command, an OEM parameter, special-command parameters and boot options into boot setting data is hard to read and review. Every condition compares against a bare number or bit mask such as 3, 0x0103, 0x800 or 0x6000. Readers depend on nearby comments to learn what each value means, and the special-command switch does the same. I want each of these values to carry a readable name where it is used, with behaviour exactly as today. The aim is that later edits to boot options can be checked against the AMT meanings without decoding hex.

Right now the routine resets the IDER boot device and boot media index and then runs a long series of checks. A special command of 3 sets safe mode. An oemParameter of exactly 1 selects SOL and exactly 2 selects secure erase. specialCommandParameters equal to 1 selects IDER from the floppy, and equal to 0x0101 or 0x0103 selects IDER from the CD. Bit tests against 0x4, 0x10 and 0x8 select BIOS reflash, pause and setup. Bit tests on bootOptions against 0x2, 0x4, 0x20, 0x40, 0x800, 0x1000 and 0x8000 select the locks, the password bypass, forced progress events and configuration data reset. An exact 0x0103 also enforces secure boot. The 0x6000 field of bootOptions picks firmware verbosity 1, 2 or 3. Further on, a switch maps special commands 1, 2, 4 and 5 to InstanceID strings.

Nothing is functionally broken. The trouble is that the meaning lives only in comments, and several comments exist just to explain the numbers. The same value means different things depending on which argument it is compared with: 1 is SOL for oemParameter, IDER floppy for specialCommandParameters, and PXE boot for specialCommand. Bare literals hide that distinction.

I'll give every value a constant named for its meaning: ForceHardDriveSafeModeBoot, UseSol, SecureErase, UseIderFloppy, UseIderCD, UseIderCDSec, ReflashBios, BiosPause, BiosSetup, LockPowerButton, LockResetButton, LockKeyboard, LockSleepButton, UserPasswordBypass, ForceProgressEvents and ConfigurationDataReset. For the switch I'll add ForcePxeBoot, ForceHardDriveBoot, ForceDiagnosticsBoot and ForceCdOrDvdBoot. The switch labels need these to be real compile-time constants, not readonly fields, so I'll declare them as const. Their types must work with specialCommand, oemParameter, specialCommandParameters and bootOptions. That needs a look at the parameter declarations so no implicit conversion changes any comparison.

I'll keep the existing structure and replace only the literals. I could fold the exact-value checks and the bit tests into one helper, or turn the IDER cases into a lookup table. Either would blur a distinction the comments insist on: 0x0101 and 0x0103 are matched whole, while 0x4, 0x8 and 0x10 are tested as bits. Keeping each condition's shape means the meaning of each line stays checkable. For verbosity I'll reuse FirmwareVerbosityScreen, 0x6000, as both the mask and the screen-blank value, because the field's full mask equals that value. FirmwareVerbosityQuiet is 0x2000 and FirmwareVerbosityVerbose is 0x4000. UseIderCDSec does double duty for the IDER CD check and the secure-boot check, which matches the current code where both compare against 0x0103. The comments stay, since they describe value-versus-bit semantics that names alone do not convey.

The same cleanup is running in nearby code. Status checks there now compare against AmtCallStatus.SUCCESS instead of 0, and redundant casts are being dropped. I should scan this file for other literal boot values that fit the same constants. The special-command constants should also be usable wherever these values are set elsewhere in the project, but that still needs checking.

Since behaviour must not change, a test should pin the current mapping:
- special command 3 sets UseSafeMode, and 1, 2, 4 and 5 yield the four InstanceID strings.
- oemParameter 3 turns on neither SOL nor SecureErase.
- specialCommandParameters 0x0101 sets UseIDER with device 1 but not EnforceSecureBoot, and none of the reflash, pause or setup flags.
- 0x0103 sets both UseIDER and EnforceSecureBoot.
- A value like 0x0107 fails the exact matches and leaves IDER and secure boot off, while still setting ReflashBIOS because its 0x4 bit is set.
- Each bootOptions bit sets its single flag.
- 0x2000, 0x4000 and 0x6000 give verbosity 1, 2 and 3.
- A missing capability still throws the same message.